In the amonestaciones help lookup, pressing Enter on the grid is supposed to accept the highlighted row. Instead, the grid moves to the next row before the selection is taken, so the wrong item can be returned. Enter should pick exactly the row the user was on.

Right now Enter is only dealt with in dgvAyuda_KeyPress, which calls Aceptar() and marks the key handled. The form's AyuAmonestaciones_KeyDown only closes on Escape. A DataGridView acts on Enter at the KeyDown stage, moving the current cell down a row, and KeyPress fires after that. So by the time Aceptar() runs, the current row has probably already advanced. Setting Handled in KeyPress is too late to stop it.

My fix is to catch Enter in the form's KeyDown, set Handled and SuppressKeyPress, and call Aceptar() there. This relies on the form seeing keys before the grid, which probably means KeyPreview is enabled; I need to confirm that, since Escape already depends on it. I'll keep the KeyPress handler as a fallback and update its comment. Because SuppressKeyPress should stop it from firing, Aceptar() should not run twice. A test should press Enter on a middle row and check that this row is returned and Aceptar runs once.